The countdown handling in this form's timer code, which covers the speaking and writing steps, is cluttered with needless conversions. Text that is already a string, such as the remaining-time label and the stored speaking-question RTF, gets passed through ToString() again before it is parsed or shown. This is noise that makes long, repetitive tick handlers harder to read and review. The cleanup is happening across the UI forms. I want these redundant calls gone here so the code says only what it means, with the countdown, step transitions, recording and essay saving behaving exactly as they do now.

On every tick, each phase handler in this form follows the same pattern. It parses lbl_timeremain.Text as "mm:ss", subtracts a one-second DateTime, writes the result back as zero-padded minutes and seconds, and then parses the label again to compare it against "00:00". It decides on that comparison whether to move to the next step. That happens in the reading step, the speaking preparation and response steps, the writing reading step, and both essay steps. Every one of those parses reads the label through lbl_timeremain.Text.ToString(). The introduction step also assigns SpeakingQuestions[QuestionNO - 1].ToString() to srtb_introduction.Rtf.

Label.Text is already a string, so calling ToString() on it just returns the same instance. The call adds nothing, and across roughly a dozen near-identical lines it makes the parsing look as if some conversion is happening. The other UI forms are getting the same treatment: redundant casts, a stray double semicolon, and similar ToString() calls on strings are being dropped there. I want this file to match.

I am deliberately not restructuring the duplicated countdown logic into a shared helper, even though the repetition invites it. That would be a behavioral refactor touching every step's transition path, and the aim here is a pure readability cleanup that is trivially reviewable. Each affected line keeps its parse format, its null format provider, and its comparison. The subtraction, the PadLeft formatting, the srtb_timer updates and the WriteWritingAnswers calls for write1.txt and write2.txt stay exactly where they are.

The one spot that needs more care than a string-on-string removal is the speaking introduction. Dropping ToString() on SpeakingQuestions[QuestionNO - 1] only compiles if the element type is string. If it is a non-generic collection returning object, the assignment to Rtf would fail to build. I need to check how SpeakingQuestions is declared before removing that call. If it is a string array or a List<string>, the change is a no-op. The zero-based indexing comment above it still holds.

There is one theoretical edge case. ToString() on a null string throws NullReferenceException, while passing null to ParseExact throws ArgumentNullException. In practice a WinForms Label returns an empty string rather than null for Text, so I expect no observable difference. If the label ever held something unparsable, it would fail with a FormatException just as before. The "mm:ss" limit of values below 60 minutes is unchanged. Likewise, if a speaking question entry were null, Rtf would now receive null instead of the code throwing on ToString(). That is probably not reachable if the list is filled from loaded files, but it is worth a glance at where SpeakingQuestions is populated.

For verification, the build succeeding is the main check, especially for the SpeakingQuestions line. Beyond that, a test should pin down that a countdown label starting at "00:45" reads "00:44" after one tick. It should reach "00:00" and advance the step after the expected number of ticks. The speaking response recording should still stop on the tick that moves to step 10. The essay text should still be written to write1.txt on each tick during the first essay, and to write2.txt during the second. The speaking introduction should still display the RTF for question N from entry N - 1.